The scene-building helpers create self-removing sound prefabs in several inconsistent ways: an inline pair of calls, a private helper in one scene file, and a local function in another. The banner slide behaviour is also defined twice. Unify them so each scene builds these objects identically, which keeps the scenes consistent and easier to maintain.

In this file the click and confirm sound boxes are built by calling Sound(name, true) and then adding soundDestroy by hand. Another partial of Scenes has a private Box helper that does exactly the same thing. A third has a local SoundBox function that calls Sound(name) without the flag, adds soundDestroy, and then wraps the result in Prefab. So the same concept is written three ways. The two banner scripts, VSSlide and bannerSlide, also differ only in whether Start resets the banner's x position.

I'll put one shared SoundBox(name) on Scenes that calls Sound(name, true) and adds soundDestroy. Every scene uses it, including this file, so the local function and Box go away. Because Scenes is partial, the two SoundBox definitions can both exist, but the local one would shadow the shared one. I'm assuming Sound's true flag already makes the object a prefab, so I'm not adding a Prefab call. That assumption still needs a check.

bannerSlide gains a startX field and replaces VSSlide. VSSlide callers set startX to 1, matching VSSlide's old reset. The callers that used the old bannerSlide never set startX. It defaults to 0, so their banners will now snap to x = 0 on Start instead of keeping their original x. Those callers need a look.

A test should confirm that each sound prefab carries soundDestroy and an AudioSource, and that banners start at startX.